Two reactive helpers misbehave. ToBehaivorSubject produces an observable that works only once: when any subscription ends, the shared subject is torn down and later or concurrent subscribers get nothing useful. The Or operator ignores the scheduler the caller passes and always subscribes its sources on the global default. It drops source errors. Disposing its result also leaves the merged sources running. The wanted outcome: ToBehaivorSubject supports repeated subscriptions, and Or honours the given scheduler, forwards errors, and stops its sources when unsubscribed or finished.

In ToBehaivorSubject, a single sourceDisposable variable is captured outside Defer. Each subscription overwrites it, and the outer Finally disposes it along with the shared BehaviorSubject. So the first subscription to end kills the proxy for everyone, and an earlier source subscription can leak because its handle was overwritten. I will make the source subscription a local inside Defer and attach Finally to the returned proxy, so that each subscriber's teardown disposes only its own source subscription. The subject itself is no longer disposed. That is the price of letting it serve multiple subscribers, and I will update the doc comment to say this.

In Or, the scheduler parameter is only checked for null, and the sources then subscribe on ThreadingSettings.Default. I will pass the scheduler itself to SubscribeOn. The Subscribe call has no error handler, so an error in a source is not handed to the observer. I will add observer.OnError there. Observable.Create returns Disposable.Empty, which means disposal never reaches the merged subscription. Returning that subscription lets Create dispose it when the observer completes early or unsubscribes, and that also ends the remaining sources.

Tests should check three things. The predicate should run on the EventLoopScheduler's thread. An error from a Subject source should reach the subscriber's onError. After a match on one source, another still-open Subject should have no observers left.